The text-wrapping drawing routine keeps the available width in a variable called CharWidth, although it holds a width in points and not a character width. A comment has to explain the mismatch. Anyone reading the trimming and line-breaking logic can misread what is being compared. The name should say what the value is, and behaviour must not change.

The routine takes rectF.Width and stores it in CharWidth. It returns early when that width is 0 or less, or when zText is null or whitespace. It then compares the same value in three places. With character trimming, each word is measured with zGFX.MeasureString against it and the last character is cut off until the word fits. During line building, a word starts a new line when WordsWidthTable[i] plus lineWidth would go past it and the line so far is not empty. Every one of these is a comparison between measured point widths and the rectangle's width. The name suggests a per-character count, which is why the comment has to correct it. I'd rather rename the variable to availableWidth than keep the comment. The comment line about points goes away, and the line saying a width of 0 or less draws nothing stays.

This is a rename only. The comparisons, bounds and early return stay exactly as they are, so output should be identical. Other files are getting the same kind of cleanup, so I'll keep each rename local. A rendering test should pin down that a fixed string in a given rectangle wraps and trims to the same lines as before.